The shared response and model types the CMS integration uses (value responses, result codes, indexing job results, stream responses) now come from the Dalnonix.Query.Base library, not Dalnonix.ContentGraph.Core. The journal controller and the rest of the CMS code still point at the old namespace. They need to build against the new library and behave exactly as before.

JournalController imports Dalnonix.ContentGraph.Core. Its actions spell the response types relative to that root. GetJournalEvents holds a Core.Api.Responses.ValueResponse<string> and compares its Result with Core.Api.Responses.Result.Ok: on Ok it returns the value, otherwise the error message. Status stores a Core.Api.Responses.ValueResponse<Core.Api.Models.IndexingJobResultModel> and puts its Value into ViewBag.JobResult. Once these types move to Dalnonix.Query.Base, those names stop resolving. I switch the using to Dalnonix.Query.Base and rewrite the qualified names as Query.Base.Api.Responses and Query.Base.Api.Models.

I could drop the qualifiers and add usings for Api.Responses and Api.Models. I keep the partial qualification instead, so the edit matches the file's current style and the sibling job classes, which also spell ContentGraph.Core.Api... inline. Query.Base should resolve from inside the Dalnonix.ContentGraph.Cms.Controllers namespace through the enclosing Dalnonix namespace, but I should confirm that no nested Query namespace under Dalnonix.ContentGraph shadows it. The same swap is needed in the services, the job steps, the indexing client, and the project references. The Ok check, the error-message fallback and the ViewBag values stay as they are. Tests should confirm that the Stream action still returns the value on Ok and the error message otherwise, and that Status still exposes the job result.